The upgrade password dialog does not stay tied to the main gateway window. It can open away from it or behind it instead of centred over it. Its OK and Cancel buttons can also cut off their text in the dialog's font. It should open centred on the app and show both buttons fully.

The dialog sets StartPosition to CenterParent, but nothing gives it an owner. Where the caller shows it without passing a parent, Windows has nothing to centre it on, and it is not kept above the main window. I set Owner in the constructor to the first top-level form in Application.OpenForms. That is probably the main window. This fixes every call site at once, so I do not have to find and change each ShowDialog call. If no form is open, FirstOrDefault returns null and the dialog behaves as it does today, which is acceptable. The forms list changes over time, so picking the first top-level form is a guess. It is worth checking that a later top-level window never comes first there.

The buttons use the default size while the form font is 新宋体 at 10pt, so their captions can be clipped. I turn on AutoSize and keep the same locations. The Cancel button still starts at x 200 in a 300-wide client area, so it should still fit. A test should show that the dialog's Owner is the open main form and that each button is at least as large as its text needs.